The battle-end window test for column sorting and the officers tab only covers a wounded officer. It forces that outcome by overwriting the officer-damage chances in the shared `UnitPreference` instance, which changes a global setting and never checks the case where the officer is killed. I want the test to run against the game's real chances, made repeatable by seeding the random generator. It should cover both outcomes: a wounded officer who is not dead, and a dead officer, each listed in the officers tab.

Right now the test sets `UnitPreference.instance.officerDamagedProbability` to 1 and `officerKilledProbability` to 0 before the charge. The comment says this is done because Random takes no seed. Those writes go into a singleton preference and are never restored, so other tests that read them probably see the changed values too. The test also only asserts `row.officer.wounded`, so the killed path of the officers tab is never checked.

I'd rather seed `UnityEngine.Random` with `InitState` at the very start, before `StartShiloh`, so the whole battle draws from a known sequence, and leave the preferences alone. I turn the fact into a theory over two seeds with an expected outcome. With seed 1 the division's officer is wounded in the melee, and with seed 2 killed. I record that in a summary so whoever reads it knows the seeds are chosen for their outcomes. The weak point is that any change to how many random draws happen before or during the charge can change what a seed produces. That breaks the test loudly, not silently, and the fix is to re-pick the seeds.

The assertion has to tell the two cases apart exactly. For killed I check `row.officer.dead`. For wounded I check `wounded && !dead`, because a killed officer might also be flagged wounded and would otherwise pass the wounded case. The sorting checks and the no-exception check on the log stay as they are and now run under both seeds. The test name grows to say "wounded or killed".